The custom-join source files under Framing.CustomJoins pile up using directives that nothing refers to any more, including a Pen alias and the Extentions.Action.Utils namespace. This clutters the files and triggers unused-using warnings. The imports should list only what each file actually uses, and the build should stay the same.

This file in the Framing.CustomJoins namespace still carries an alias, Pen, pointing at Classes.Creator.Pen, and it imports EltaTo.Revit.Extentions.Action.Utils. The body probably no longer uses either, so both are dead imports. That gives IDE noise, and it ties the file to the Creator and Extentions.Action namespaces more than it needs to. The sibling CustomJoins file has the same Pen alias and Action.Utils import, plus a few more stale ones. Some of the other files in this cleanup go the other way: they gain the explicit usings they need, such as Autodesk.Revit.DB and the DataClasses namespaces.

I only drop these two lines and leave the others (Utils, CompoundStructureExtensions.Utilities, ProgressBar, Split, Profile) as they are, because those are still used. Before I remove them, I need to confirm that nothing in the file names Pen without qualification and that nothing uses an extension method from Action.Utils. A removed extension-method namespace fails only at compile time. The test is simply a clean build with no new errors, and behaviour stays unchanged.